The batch-audit service for self-made receive bills is out of step with the shared bill-type, audit-status, message-type and operation-log vocabulary that the other self-made batch-audit services (material, overflow and the rest) use. It loads the bill and submits maker audit under a separate audit-specific bill type, tests audit and batch-pass outcomes against status and message values the other services no longer use, and writes operation-log entries under receive-specific types. It should load, audit and log the same way its sibling services do, so that it builds and its audit history reads consistently.

Today the service resolves ISelfMadeBillManager and builds a LoadBillInputDto whose bill type is BillType.SELFMADE_RECEIVEBILL_VCHTYPE_AUDIT. It passes the same value to the DefaultLoadBillObjectMapper and uses it again as the bill type for AuditingWayOfMakerParams before calling MakerAudit. It then logs a first entry with BillOperationType.Bill_CreateElectron. When the result succeeds with IfAuditStatus.CompleteAudit, it logs Bill_SelfMadeReceive_NoAudit_Audit. If the bill is a draft and LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS is on, it packs and batch-passes the bill, and on MsgType.Success it logs Bill_SelfMadeReceive_Pass with the final flag false. The file also imports the SelfMadeReceive.Dtos.Index namespace.

The sibling services are being moved onto one shared set of names. Bills load under their plain voucher type, such as SELFMADE_MATERIALBILL_VCHTYPE or SELFMADE_OVERFLOW_VCHTYPE, not an _AUDIT variant. A passed audit is tested with IfAuditStatus.AuditedPass in the material service and one other sibling, while the overflow service tests IfAuditStatus.OriginalDraft, and a successful batch pass is tested with MsgType.WithOk. Log entries use a small common set: Add, AutoAdd, AuditedPass and Pass. The receive service still uses its own names, so it is out of line with the others. Probably some of those names no longer exist under the shared vocabulary, which would stop it compiling. Even where they still exist, its log history would read differently from every other self-made bill.

So I am mapping each old name onto the shared one and leaving the structure alone. The bill load and the maker-audit parameter both use SELFMADE_RECEIVEBILL_VCHTYPE. The first log becomes AutoAdd, the audited-pass check and its log become AuditedPass, the batch-pass check becomes WithOk, and the final log becomes Pass. I considered adding receive-specific members to the shared enums so this file could keep its names. That would undo the consolidation and keep receive bills apart in the logs, so I am not doing it. I am also dropping the SelfMadeReceive.Dtos.Index import. I still need to confirm that SelfMadeReceiveBillIndex_LoadBillDto resolves through another namespace after that.

Some behaviour stays the same. The logged amount is still input.products.Sum(a => a.Total) on every entry. The first two entries still pass true and the auto-pass entry still passes false. The auto-pass branch still needs both input.Draft and the global setting. A failed or non-WithOk batch pass still writes nothing and reports nothing to the caller, which the existing comment already states.

Loading and auditing under the plain voucher type is a real change, not just a rename. The bill manager and the maker-audit path must accept SELFMADE_RECEIVEBILL_VCHTYPE and find the same records they found under the _AUDIT type. That probably holds, since the material and overflow services make the same move, but I should check the mapper and the manager for any branching on the audit variant. I also need to check that AuditedPass means the same as the CompleteAudit value it replaces. Otherwise the auto-pass branch could start firing, or stop firing, for bills whose status lands elsewhere. The other services change their own files the same way; nothing in this one depends on them.

A test should load a receive bill by its number and check that the DTO comes back non-null under the plain type. It should check that MakerAudit receives SELFMADE_RECEIVEBILL_VCHTYPE. When the result is AuditedPass, the log should hold AutoAdd and then AuditedPass, both with the product-total amount and the true flag. A draft with auto-pass on and a WithOk batch result should add a Pass entry flagged false. A non-draft, auto-pass turned off, or a non-WithOk result should add no third entry.